In the card-reading routine, the flag named `boolresult` controls the retry: the first attempt uses the configured password and a single retry uses the default key. The name reads like an operation result, which makes the loop hard to follow. It should say what it tracks, with behaviour unchanged.

Today `boolresult` starts as false. While it is false, the loop loads `rd_pass` from `ReadCardDeviceCls.password`; otherwise it uses the default key. When authentication fails, the code calls `Setrfinit` to reinitialise the reader. If the flag is already true, the method returns false; if not, it sets the flag and loops again. So the flag only records whether the current attempt is the default-key fallback, and the comment above the loop already describes that. Nothing ever stores a result in it, and the method signals failure through its own return value. That is why the name misleads.

I'm renaming it to `usingDefaultKey` everywhere it appears in the method: the declaration, the password-selection branch, and the check-then-set after a failed authentication. I'm not restructuring the loop into an explicit two-pass form. That would touch more lines for no functional gain, and the existing comment already bounds it to two attempts. I still need to confirm no other spot in the method refers to the old name. A regression test should pin down that the first attempt uses the configured password, that a failure leads to exactly one retry with the default key, and that a second failure returns false.